On startup the lunch-database setup is broken. The existence check for the LRLunch.db file receives the site id twice instead of the database path. The TordeLioLunchDbPath table is never created because its CREATE statement fails. Both should work so lunch records can be stored.

The startup block calls PublicClass.CheckDbFile with SystemPara.Siteid in both of the first two slots and DbPath in the third. The path therefore lands where the method probably expects something else, and the check looks at the wrong location. I'll confirm the CheckDbFile signature. My reading is site id, path, then a further value for which an empty string is the neutral choice, followed by "Error". I'll call it that way rather than reorder the parameters in the helper, because other callers probably depend on that order.

The CREATE TABLE text declares "id AUTOINCREMENT PRIMARY KEY". SQLite rejects this: AUTOINCREMENT is only allowed on an INTEGER PRIMARY KEY and must come after it. The try around it probably swallows the error, so CheckExistsTable keeps reporting the table missing and creation fails on every run. Writing "id INTEGER PRIMARY KEY AUTOINCREMENT" fixes it. No existing table has to be migrated, since creation never succeeded.

A test should create the table on a fresh TordeLioDataPath database and check that inserted rows get increasing ids. It should also check that CheckDbFile is passed DbPath as the path.